The main program addresses commands by target and transport names such as All, Specific, SpecifiedGroups, StudentTerminal, BasicProtocol and ScreenProtocol. The communication library does not know these names, so that code cannot build against it. Those names should work and mean the existing targeting and transport values.

Today CommandTargetType has only Global (1, every terminal) and Partion (2, only terminals in the target list), and the transport enum has TCP, UDP and LongTCP. The main program uses other words for the same ideas. I could add a translation layer, but a mapping function would have to be threaded through every call site. Adding enum aliases with the same underlying values keeps the wire values unchanged and lets existing targeting logic such as IsNeedToResponseCommand work as it does now. So All, Student, the terminal kinds and similar names equal Global. Specific and SpecifiedGroups equal Partion. BasicProtocol equals TCP, and ScreenProtocol equals LongTCP, the long-lived link used for screen streams.

One edge case matters. Some callers OR several terminal kinds together. Because every such alias is Global, TeacherTerminal | StudentTerminal | StudentPc still evaluates to Global and reaches everyone. Mixing Global with Partion would give 3, which matches neither value, so I only alias into one of the two. Tests should pin two things: the OR of the terminal kinds on a writing-collect command responds for any student id, and a Specific lock-screen command responds only for ids in CommandTargetList. The other enums the main program uses probably need the same treatment.